This view-model file still imports namespaces it no longer uses, such as SyreDor.FileLoader, SyreDor.Forms and several DradeZa Quantum Core, Comm and ComService ones. It also calls the design-mode check by its fully qualified name. The file should have only the imports it needs and read consistently with the new time table and timing views, with no change in behaviour.

The view model pulls in SyreDor.FileLoader, SyreDor.Forms, DradeZa.Drc.Data.QuantumAQ.DrcdConfig, DradeZa.Quantum.Core.CommonCtx, DradeZa.Quantum.Core.Comm, DradeZa.Quantum.Service.ComService and DradeZa.Quantum.UILib.ComService. The rest of the body probably uses none of them now that timing and time-table work lives in separate classes such as TimeTableViewModel and the TimingViewModel partial. The constructor also writes DradeZa.Wpf.Framework.UI.DesignModeHelper.IsInDesignModeStatic in full, even though DradeZa.Wpf.Framework.UI is already imported. The new views and view models write the short DesignModeHelper form, but they import DradeZa.Quantum.UILib.Helpers, which this file imports too.

I'll drop the unused usings and shorten the call to DesignModeHelper. The catch is ambiguity: if both DradeZa.Wpf.Framework.UI and DradeZa.Quantum.UILib.Helpers define a DesignModeHelper, the short name won't compile, so I still need to check that. I also need to confirm that no remaining type depends on a removed namespace. The build is the real test here. Behaviour, including the early return in design mode, stays the same.